Dead enemy ships still get hit. The player's shield, the wave shot and fireballs keep colliding with ships that are already destroyed or have not spawned yet. Each such hit adds to the score, and a fireball is used up on empty space where a ship would be. A fireball that hits one of the follower ships also cuts the frame short, so other fireballs in flight stop updating for that frame. Only live ships should be hittable and award points, and one fireball's hit should not disturb the other fireballs.

In the collision section of the update, the shield, the wave shot and each fireball build a rectangle for every ship and call Intersects. This covers the FastEnemyShip, BlackEnemyShip, BlackEnemyShipLeftSide and LotsGreenSlowShip collections and the four follower ships. When a rectangle overlaps, the code sets the ship's alive to false and adds to Score. For fireballs it also clears fire.alive. None of these checks looks at whether the ship is alive in the first place. A ship that has been destroyed, or has not been activated yet, keeps its position and sprite. Its rectangle still sits in the world, so it can be "killed" again and again, adding points each frame and eating fireballs.

The four follower-ship fireball branches have a second problem: they end with return. That leaves the whole method, not just the handling of the current fireball. So when one fireball hits a follower, every later fireball in the loop is skipped for that frame, along with whatever else follows in the method. Probably that includes the fireball movement, which would explain fireballs stalling for a frame after a follower kill.

The fix I want is small and stays in each branch. I will put the ship's alive flag first in every one of these conditions, so that a dead ship is neither tested nor scored. I could instead take dead ships out of the collections, or move them off-screen when they die. But these look like fixed pools that get reused on respawn, and the follower ships are single objects, not lists. Moving them would mean touching spawn code I would still need to check. Guarding on alive works the same way for all of them and leaves positions alone. In the follower fireball branches I will change return to continue. The hit fireball is finished, and the loop moves on to the next one instead of leaving the method. The hit ship dies and the score rises by the same amounts as today.

Edge cases: the shield and wave shot can still hit several live ships in one frame, and each still counts once, since the ship is marked dead straight away and later checks in that frame skip it. For fireballs, the enemy-list branches have more after the kill that I still need to look at, to be sure a single fireball cannot score twice. The alive guard at least stops two fireballs from claiming the same ship. I will not add a fire.alive check here without first checking how the outer loop filters fireballs.

A test should pin this down on wave 1, where the followers are not alive. I will move the LotsGreenSlowShip ships away so they don't interfere. Then I place a dead FollowerShips ship with a fireball, the wave shot and the active shield right on top of it, and run a frame. Score must stay 0 and the fireball must still be alive.

Then I turn off the wave shot and the shield, make the follower alive, and put a second fireball elsewhere with a velocity of 5 in X. After one frame, Score must be 5 and the first fireball must be dead. The second fireball must have moved to 805, which shows the frame went on past the follower hit.